Several strong guides are written but never run: the guide for tasks and districts, urge to urinate, doctor tiredness, soda storm, crazy flu, the new DT function, unlocking a new map, skill training, skill research, research point claims and clean-up. Players should receive these guided walkthroughs at the right moments, the way they already receive the existing ones.

GuideSystem fills _strongGuideModules during setup with one instance per strong guide. Today the list covers guides up to the pharmacy-built-complete performance and then stops. The system probably drives only the modules in that list, so any strong guide class that exists but is never added there never triggers. The fix is to append instances of the eleven missing modules to that same list. That follows how every other guide is registered and needs no new hook or lookup. I am adding them after PharmacyBuiltCompleteStrongGuideModule, in roughly the order they come up in play, in case the list order matters for checks or priority. That still needs a look.

Each module's own trigger conditions and save state still need checking. Registration should not fire a guide early for players whose saves are already past that point. A test should confirm that each new guide shows at its trigger and does not repeat once it is finished.